Rendered tokens are sometimes mis-parsed: when the scenario text itself contains the middle separator, the matched key runs past the real separator and swallows part of the scenario. The key should always end at the first separator, so that lookups and substitution hit the right entry.

TokenPattern captures p, oip, a key, then the scenario up to the first TokEnd. The key group uses greedy quantifiers over letters, digits and underscores, both before and after the optional __DOT__ part. If TokMid is probably made of those same characters, the greedy key can run through the real TokMid and on through later word characters. It then backtracks only to the last place where TokMid follows. When the scenario holds TokMid-like text, the key takes in the separator and the start of the scenario. The scenario group is already lazy for the same reason at TokEnd, so I make the key lazy too, in both parts. That way it stops at the first TokMid and the doc comment can say so.

I still need to check that a dotted key still splits on __DOT__ rather than having __DOT__ end up in the lazy first part. A test should pin down three things: a scenario that contains the TokMid text, a plain key, and a dotted key. Each one should come back with the exact key and scenario groups.